The estimate dialog gets several things wrong when it builds and prints an estimate from the canvas. The print header always shows the same fixed staff name instead of the real person in charge. Looked-up prices land in the model-number column rather than the unit-price column, both for typed rows and for parts counted from the canvas. Rails and hardware are filed under category labels that don't match the catalogue, so they get no price. A part drawn without a product can break the build, and releasing an object that is not COM can fail. Estimates should be priced, labelled and printed correctly.

When the dialog prints, it builds the header from the quote's job title followed by a literal staff name. That name is hard-coded, so every printout credits the same person whoever made the estimate. I'll build the header from a staff-name field on the form instead. How that field gets filled, probably from the job or company setup the main form already handles, still needs a look so it isn't left empty.

The price bug sits in two places. In the cell-edit handler, once column 3 is set and item, class and name are all non-empty, the result of GetMatchedPrice goes into the "型番" column. The rows built from canvas rectangles and points do the same, writing o3 into "型番" while also using it for "合計（税抜き）". So the total looks right, but the unit price is missing and the model number is overwritten with a decimal. The right target is "単価", and I'll fix all three writes together so typed and generated rows agree.

The category labels matter because GetMatchedPrice matches on them. The canvas loop now calls rails "電線" and hardware "電気機器". The catalogue that seeds the price table uses roof-material makers, for example a hardware row under "鋼板瓦", so those lookups never match. I'll switch rails to "棧瓦" and hardware to "鋼板瓦". The solar panel label will go through StringDecoder.Decode the same way that name is produced elsewhere in the app. GetItemId maps each label to an ID ("2İ", "2ĳ", "2Ĳ"), so it has to compare against exactly the same values. Otherwise the ID column breaks for those rows. A shared constant would be neater, but keeping the literals in step in both places is the smaller change, and I'll check them carefully.

Edge case: a rail drawn straight onto the canvas may never get a "品番" entry, or gets one with a null value. Calling ToString() on that throws and stops the whole estimate. Convert.ToString turns a null value into an empty string. The row then counts the part with an empty model and a zero price, not a crash. Whether the Info indexer throws on a missing key or returns null still needs checking. The line also falls back to "直径" when it is present and otherwise uses its own length.

ReleaseComObject is called on cleanup paths that may pass objects which are not COM wrappers. Marshal.ReleaseComObject throws for those. Guarding with Marshal.IsComObject next to the null check keeps cleanup quiet without changing anything for real COM objects. Assigning null to the parameter afterwards still has no effect on the caller. I'll leave that alone, since it does no harm.

Tests should fix the work table produced from a known canvas: three panels, two 2 m rails and four hardware points against a seeded catalogue. They should check each row's label, model, name, unit price in "単価", quantity, total and ID, plus the grand total row of the grid. A second test should cover a rail drawn with no product: it should come out with an empty model and a zero price. A round trip through saving and reopening the estimate file should give the same rows. The print header could be checked for the staff name if the print path can be reached in a test.